The test helper that produces card-number workbooks builds a bare sheet holding only the "No." and "例：" marks and the numbers. That is not the カード番号管理表.xls the program actually ships, so tests of registering, editing and reloading run against a file no user would ever have. The helper should produce the real shipped workbook, filled in with the given numbers.

Right now WriteCardBook creates a new HSSFWorkbook with a single sheet. It writes "No." into B4 and "例：" into B5, then creates rows 6 to 15 and puts each entry of numbers(row, issuer) into column C plus the issuer index. Strings are written as text, other non-Nothing values as doubles, and Nothing leaves the cell blank. This satisfies whatever mark check the program makes, but everything else in the real workbook is missing: headings, other cells, layout. The coming tests include registering a "filled template" when the workbook is missing, and that scenario only means something if the file really is the template. I could copy more cells by hand into the helper, but that copy would drift away from the shipped file over time. So I'll open the template from AppDomain.CurrentDomain.BaseDirectory. I read it through File.ReadAllBytes into a MemoryStream so the original is never held open or touched, and then I write only the number cells.

This relies on two things. First, the template has to be copied into the test output directory, and the project settings need checking for that. Second, the template's first sheet must already contain rows 6 to 15, because GetRow returns Nothing for a row that doesn't exist. I use CreateCell on the existing rows so each number cell starts fresh, which keeps the rule that Nothing stays blank. The tests should pin down that a number survives the register round trip, that a non-numeric entry such as "未定" stops the load, and that editing and then reloading picks up the new values.